UIController decides what to do in each scene by comparing the loaded level against bare numbers: 0, 1, 2 and 3. These include the dashboard, input enabling, map-load reporting to AuthenticationManager, audio setup and review prompts. Readers have to remember which index is the map, the game or the entry screen, and the comments exist only to explain the numbers. A few names also mislead: `isIntro` is true in almost every scene, and `CanAskForReview` actually shows the prompt. I want the scene checks and these names to say what they mean, with gameplay behaviour unchanged.

Today UIController branches on `Application.loadedLevel` and on the `sceneID` passed into its level-loaded handling, using literal integers. Scene 0 skips audio setup and gets the wait without the dark block layer. Scene 1 is the entry or splash scene, where `SplashScreen` input is toggled and `WillLoadMapSceneFromEntry` is reported. Scene 2 is the map, which keeps the dashboard visible, toggles `LevelMap` input and triggers the review prompt. Scene 3 is the game, where `GameController.shared.SetGameInputEnabled` is called. The meaning lives only in comments such as "In scene 2, the map…", and those comments can drift away from the code they describe. AudioManager has the same problem in its switch. There, 4 is labelled as the story level.

I will refer to scenes by name through a shared `Baklava.Scenes` holder with `Moot`, `Entry`, `Map`, `Game` and `Intro`. A per-file enum or a private set of constants would only move the magic numbers around. The comparison target is `Application.loadedLevel`, an int, so int constants compare without casts. AudioManager uses these values as `case` labels, so they have to be compile-time `const int` and not static readonly fields or enum values. An enum would need a cast at every site. MootScene's `Application.LoadLevel(1)` becomes `LoadLevel(Baklava.Scenes.Entry)` for the same reason. I am deliberately not switching to loading by scene name. That would change runtime behaviour, and this work is meant to be a pure rename.

The main risk is a wrong mapping. Each constant must equal the index in the build settings: Moot 0, Entry 1, Map 2, Game 3, Intro 4. Every converted comparison must keep its operator. Several checks use `!=`: the dashboard hide runs outside the map, audio setup runs outside scene 0, and `WillLoadMapSceneFromGame` is reported from anything other than entry or map. Flipping any of these would change behaviour quietly. The else-if order in the two map-loading paths matters too. Entry is tested first, so a load from the entry scene reports from entry, not from the game.

I am fixing the misleading names while I'm here. `isIntro` is computed as "not scene 0" and is passed to `StartWait` to control the dark block layer. The existing comment even says "despite its name". `showBlockLayer` describes what it does. `userDatObject` becomes `userDataObject`. `BaklavaFoxAdManager.CanAskForReview` reads like a query returning a bool, but it calls `EtceteraAndroid.askForReview` directly. Renaming it `AskForReview` makes the map-load call site honest. That method also has an unused `rateApp` local that can go. Because the method is public and static, I need to check for every other caller and update them in the same pass. The same goes for anything else that still passes a literal scene index.

Around this, other files get similar tidying: unused bool results from `MakeIAP` and the auth handlers are dropped, the hard-coded layer 9 and the array size 7 get named constants, and misleading local names are corrected. Each of these must keep its numeric value. The achievement loop's comment about needing at least 7 entries stays true only if the new piece-type constant is 7.

There is little to unit-test in a Unity MonoBehaviour like this. The useful check pins the constant values to the build indices: Moot 0, Entry 1, Map 2, Game 3, Intro 4. Beyond that, a manual pass through each scene should confirm unchanged behaviour:
- Scene 0 gets no audio manager and no block layer.
- The entry screen's input toggles with popups.
- The map keeps its dashboard and shows the review prompt.
- The game's input toggles with popups.
- Menu or game music starts in the right scenes.